The conversion in `dys` from native seconds-since-1970 to a UTC `DateTime` uses a bare 10000000L literal for ticks per second. A reader has to count zeros and trust the comment. The factor should be self-explanatory in the code and its summary, with behaviour unchanged.

Right now `dys` builds an epoch of 1970-01-01 and takes its `Ticks`. It then adds `date*10000000L` and wraps the result in a UTC `DateTime`. The `L` suffix matters because it widens the 32-bit `date` to long before the multiply, so the product cannot overflow an int. The problem is only readability. The bare literal needs the nearby comment to explain that it is ticks per second, and a miscounted zero would be easy to miss in review.

I'll use `TimeSpan.TicksPerSecond` instead. It is a long constant with the same value, so the int-to-long promotion still happens and the results are identical, including for negative `date` values before 1970. I'm keeping the manual tick arithmetic rather than moving to something like `AddSeconds`, because the point here is clarity, not a change in rounding or range behaviour. The doc summary mentions the literal, so it needs the same update. A test should pin down that `date` = 86400 yields 1970-01-02 00:00 UTC, along with a negative case and an extreme int value.